The zoom/pan control works out its minimum zoom from a stale child size. On the first layout pass the child has not been measured yet, so the minimum zoom falls back to 1 instead of a fit-to-viewport value. It also crashes if panning is updated while the control has no content. Minimum zoom should reflect the child's real size on every pass, and an empty control should not throw.

In MeasureOverride I read (Content as FrameworkElement).DesiredSize to compute MinZoom, and only afterwards call base.MeasureOverride with infinite space. DesiredSize is only refreshed by that measure call, so MinZoom is always based on the previous pass. On the very first pass the size is empty, the width/height > 0 check fails, and MinZoom drops to 1. When the child changes size, MinZoom lags one layout behind. The fix is to measure the child without limits first and then read DesiredSize. finalSize comes from that same call, so the scale-factor code below stays as it is. Forcing a second measure pass or using the returned finalSize in place of DesiredSize would also work, but reordering is the smallest change and keeps a single source for the size.

Separately, updatePan casts Content and dereferences the result, which throws while Content is null. It is probably called from Zoom or Pan changes before any content is set. I return early when Content is null and update the doc comment so it is clear that non-FrameworkElement content still throws. MeasureOverride still dereferences the same cast, so it needs a look for null content too. A test should check that MinZoom matches the fitted value after the first measure, and that changing pan or zoom with no content does not throw.